Several test classes each carry their own private copies of the same small helpers: reading a character's status value, spawning an item at a character, and having a character eat an item. The copies have drifted, for example in spawn position and in naming. The tests should share one definition of each helper, so that fixes land in one place and the test files stay short.

SystemTests defines a private Eat that instantiates the item at the character's transform.position and consumes it. ClassTests3 and ClassTests4 each have their own Spawn and Status, and they already disagree: one spawns at at.Center and the other at at.Center + Vector3.forward. ClassTests1 and ClassTests2 call a St helper whose definition I still need to locate. I plan to put Status, Spawn and Eat on the static TestHost class. Each test file then imports it with `using static TestHost`, so call sites stay short. I prefer this to a shared base class, since these test classes have no common parent, and TestHost already serves as the helper home through extensions like Logged.

Moving the helpers changes some spawn positions. Eat now spawns at Center instead of transform.position, and ClassTests4 loses its forward offset. I need to check that tests relying on pickup or proximity still pass. I must also remove every local Spawn, Status and St so nothing shadows or conflicts with the shared ones. Running the full suite is the real test: the existing assertions should still hold after the shared helpers replace the local ones.